The crosshair doesn't show which tool is selected. With the shovel out, aiming at diggable grass can still bring up a hand-interaction crosshair. The crosshair should show the selected tool (axe, shovel or headpat). While the tool has something to work on, that tool's crosshair should take priority over the hand's hover style, so players can see what Primary will do.

The hand already has a tool-crosshair style that each tool can set, and the axe already knows whether it has a chop target. The shovel, though, never sets its crosshair when it is enabled. The hand also has no way to ask a tool whether Primary would act on its target. So the hover logic still falls through to the world hit, and grass under the shovel shows the hand's interaction style. I'm giving the base Tool a virtual HasTarget that defaults to false. The shovel overrides it with TryGetTargetTerrainCell, and the axe with HasChopTarget. In the shovel's OnEnable I call SetToolCrosshair(CrosshairStyle.SHOVEL), and headpat gets the same treatment.

One edge case is ordering. The old tool is put away before the new one is selected, so its reset calls might overwrite the new style. To prevent that, the hand ignores calls while the selected tool is not active and enabled. A test should switch with Digit1, 2 and 3 and assert AXE, SHOVEL and HEADPAT. It should then aim the shovel at grass and check that SHOVEL still shows.